The Save and Delete buttons for initial-position presets each repeat the same two-step refresh of the preset list. It should be stated once, so the two buttons cannot drift apart and the list always matches the saved positions after either action.

Right now the Save button calls saved.saveInitialPosition(title.text) and the Delete button calls saved.deleteInitialPosition(scroller.selectedRow). After that, both run the same pair of calls: populate.updateInitialPositions() and then scroller.refreshScroll(). The behaviour is correct, but the copied block is a maintenance risk. If someone later adds a step, such as clearing the name field, they could update one button and miss the other.

I'll add a small local function inside the method that runs both refresh calls. Each button then becomes a one-line lambda: do its own action, then call that function. A local function fits better than a new method on populate or the scroller because it captures both of those objects and only matters here. Behaviour stays the same, and the order stays the same too: update the list first, then refresh the scroller. A test should save a named preset and check that it appears in the list, then delete the selected row and check that it is gone.